In the steering controller's connection context menu, the "connect as additional write variables" entry appears enabled even when the element cannot take additional write variables, so it looks usable when it is not. Also, each right-click builds a new popup menu that is never released, so menus pile up over a session.

The additional-write menu item is built with only its text set, and any further setup depends on the check that connectableElement.VariableManager is a VariableManagerAdditionalWrite. When that check fails, the item still shows with the default enabled state, which misleads the user. I'll start the item disabled, so it only becomes clickable if the code in that branch enables it. I still need to confirm that the branch really sets Enabled to true, or the item will now stay greyed out for every element.

In the click handler, the else path creates a fresh ContextMenuStrip for the list of connectable elements and never disposes it. I'll dispose it when it closes. I won't call Dispose directly inside Closed, because the menu is still finishing its close and an item's Click handler may not have run yet. Posting the dispose with BeginInvoke runs it after the current message is processed. A test should check that the item is disabled for plain variable managers, and that repeated menu openings don't keep live menus around.